The main map page hides a saved pickup place whenever its longitude or latitude is zero or negative. Places west of Greenwich or south of the equator therefore never show. On first load, the "My Current Location" pin and the distances on the related car map are worked out from 0,0 until the first refresh. The refresh timers keep running and fetching cars after the user leaves these pages. Car requests can overlap and finish out of order, so stale pins can win. If the initial load fails, nothing refreshes at all. All of this should behave sensibly.

Today the map-loading method in MainMapPage builds a fresh CustomPosition, so its coordinates convert to 0. The MoveToRegion centres on App.customPosition, but the pin's starting coordinates come from that empty object. Its null-coordinate branch runs on every call and reads the device location only after the pin exists. The sibling page has the same pattern, so its distances are measured from 0,0 until the first timer tick. The fix is to read getCurrentLocation up front and assign it to both the local and App.customPosition. The existing null check then becomes a real retry for the case where the first reading gave no coordinates.

The pickup-place rule appears in four places: OnAppearing, the "WhereYougoing" subscription, the constructor, and the timer callback. It requires both App.fromLongitude and App.fromLatitude to be greater than zero, which drops every place outside one quadrant of the globe. The real intent is "coordinates have been set". I'll change all four to require that they are not both zero. A place at exactly 0,0 stays indistinguishable from an unset one, and I'm accepting that. The four copies must stay identical or the text will flicker between code paths.

CallUpDateMap uses Device.StartTimer and always returns true, so the timer lives as long as the app. The only clean way to stop it is to return false from the callback. I'll add a shown flag, set in OnAppearing and cleared in a new OnDisappearing. When a tick sees shown false, it records stopped and returns false. OnAppearing restarts the timer only if stopped is set. Unconditionally starting a timer in OnAppearing would stack a second timer on first display, because the load method already starts one. It would also stack one when the user comes back before the old timer's next tick has noticed the page was hidden. With the stopped check, that quick return just lets the existing timer carry on. The other page has no OnAppearing today, so it gets both overrides and the same fields.

GetAllCars is fired without await from the timer. A slow request can overlap the next one, and whichever finishes last replaces the pins. I could tag requests with a sequence number and drop stale replies, but simply skipping a tick while a request is in flight is simpler and also avoids piling up calls. GetAllCars sets loading at entry and clears it after its try/catch. Because the catch swallows everything, the flag is always reset, and a failed request never blocks refreshing for good.

The load method's catch is empty. Any failure, such as a location error or a null position, means CallUpDateMap is never reached, so no pins and no pickup text ever arrive. Starting the timer from the catch too lets the periodic refresh recover. CallUpDateMap is the last statement in the try block, so this shouldn't double-start it in practice. Other files change alongside, and their call sites and any shared location helpers probably need a look for the same issues.

Tests should pin down these behaviours. A pickup place with negative longitude or latitude shows in every path, and one at 0,0 does not. The first pin and the first distances use the device position rather than 0,0. After leaving a page, the next tick stops the timer, and returning restarts exactly one timer. A tick during an in-flight GetAllCars makes no second request. A throwing load still leads to periodic refreshes.